When the camera moves over a video target, its tilt should ease smoothly from its own starting angle to the overhead angle. When the video sequence ends, the camera should return to its original rotation, along with its position and size. Today the tilt probably jumps to the target angle immediately, and it stays tilted after the reset.

In smoothFollow_video, Start seeds eu from targetOver.eulerAngles. The working angle therefore begins at the overhead tilt rather than at the camera's own rotation, so any easing toward the target probably has nothing to ease. The reset at the end of the coroutine restores transform.position and orthographicSize but never touches rotation, which leaves the camera tilted. I will seed eu from transform.eulerAngles and keep an untouched copy in cameraEu. After the 8-second wait, I will assign that copy back to eu and to transform.eulerAngles. Another option is to clear the rotation to zero on reset, but that would fail for a camera that starts with some other angle. Saving the real start value covers any scene.

The camera test should pin three things. First, 0.2 seconds after videoOver(buddy), eulerAngles.x should sit strictly in transit, between 1 and 25, rather than already at 30. Second, after the full 3 seconds the existing 29.9–30 check should still hold. Third, after the reset, eulerAngles.x should join the tuple assertion and be exactly 0. Restoring the stored value directly, rather than easing back, keeps that exact comparison reliable.